The movie-details code is hard to read because names and leftover code mislead. The method that builds the genre string is called as if it sets something, but it only returns text. The method that computes a backdrop's average colour depth is named as if it returns a yes/no darkness check. There is also dead code: a retry counter that never limits anything, throwaway bitmaps created and disposed at once, redundant null assignments, and a needless conversion. Please clean this up so the names match what the code does and the dead code is gone, with no change in behaviour.

Two names here mislead me. SetGenreText takes an ArrayList and returns the joined genre string; it sets nothing. It runs once in this file and in two more places elsewhere in the project. CheckIsDarkImage returns an int average of pixel intensity, truncated toward zero, and that int is stored as _colorAverageDepth or AvgColorDepth. It does not return a bool, and it decides nothing about darkness. I'll rename them GetGenreText and GetAverageColorDepth. Since the value already lives in fields named for colour depth, that name fits better. I'll also reduce GetAverageColorDepth to a single return of Pixels(_bmp).Average(Intensity) cast to int. The cast keeps the same truncation.

SaveCurrentImages declares int i = 0 at the top and checks if (i < 2) in the catch before it starts Timer1 and increments i. The counter is local and reset on every call, so the check is always true and the increment is never read again. It looks like a retry limit but it limits nothing. Removing it and calling Timer1.Start() directly keeps what happens now: every failure shows the message box, stores _errorMessage, and starts the timer. I'm not adding a real retry cap. That would change behaviour, and this work is meant to be cleanup only.

In the cover and backdrop download paths, a new Bitmap is built with explicit sizes and a pixel format, disposed at once, and the variable is then reassigned to the decoded download. The cover one even passes _cvHeight and _cvWidth in the wrong order, which never mattered because it was thrown away. I'll assign the decoded image straight away. For the cover, that means straight into _coverImage. For the backdrop, I'll keep a local so it can go to both _backdropImage and GetAverageColorDepth. In the else branches, setting the field to null right before setting it to the grey resource does nothing, so those lines go. The comment about the grey fallback leaving _colorAverageDepth at its previous value stays true, and I'm not changing that. In normal mode, Convert.ToInt32 wraps an expression that is already an int. WorkingArea.Width is an int, and the nearby comment relies on integer division by 5, so dropping the conversion leaves the width the same.

Beyond this file, every caller of the two renamed methods has to be updated. These are the two other SetGenreText call sites and the two CheckIsDarkImage callers in the colour-depth code. While I'm in the shared code, I'll also remove the unused using aliases (Color1, Font1, Image1, Panel1, Point1, Size1) and the locals that are never read: jj, x, _folder and dt. I'll rename startInfo to process, because it holds a Process and not a ProcessStartInfo. After that I should search the whole solution for any remaining use of the old names.

Since nothing should change behaviour, tests should compare before and after. GetGenreText should give the same string for a null list, an empty list, and names with single spaces inside them. GetAverageColorDepth should return the same truncated int for a known bitmap. A failed image save should still start Timer1 on every call, not only the first two. The normal-mode width should still be (WorkingArea.Width / 5) * 4.